The Offset_Curve component is hard to read and maintain. Its three text lists have unclear names that say nothing about their role: the lists behind the component description, the input and output descriptions, and the language-dependent menu tooltips and help text. It also carries casts that add noise. The same problem runs through the sibling Curve components. I want the component to read plainly, with names that say what each list holds. The visible behaviour must stay exactly as it is: names, descriptions, menu tooltips and help text.

Offset_Curve keeps three string lists. Two are static and filled in the static constructor from LookupString calls. The first supplies the component description passed to the base constructor at index 0. The second supplies the descriptions of the five inputs at indices 1 to 5 and the single curve output at index 6. The third is an instance list built by DataInteractionClass.DisplayChinese from the two static lists. It is handed to UpdateParam, read at index 7 for HelpDescription, and read at indices 8 and 9 for the tooltips of the two menu items. Today these fields carry unclear names like mrr9viO7L, V8S8tS0fx and vSFIZNy2e, so each use site only makes sense once you trace it back to the constructor.

The need here is readability. The cause is the names and nothing in the logic. I will rename the first static list to defaultTexts, the second to alternateTexts, and the instance result to paramTexts. CreateLine and SetPt_XYZ get the same names for the two static lists, which keeps the components consistent to read side by side. I considered a sharper split, something like names versus descriptions, as Polygon ends up with. I decided against it here. In this file the two lists are not cleanly "names" and "descriptions": the first holds the component description and the second holds the parameter descriptions. A "default/alternate" pairing describes how DisplayChinese chooses between them without claiming more than I can see.

While I am in the file I will drop two casts that look redundant. One is the (Bitmap) on the Icon resource call. The other is the (string) on StringTable.Default.p3FUn4AA20 inside LookupString. Polygon's GetResourceString drops the same string cast. Both casts only make sense if those calls already return the cast type. That is probably the case, but I need a build to confirm it. If either call returns object, removing the cast breaks compilation, and I have to keep the cast. CreateLine still casts every LookupString result to string. I am leaving those alone in this pass, so the cleanup is not uniform yet.

The main edge case is initialisation order. The instance field initializer for paramTexts runs before the base constructor, and the base constructor reads defaultTexts[0]. Both depend on the static constructor having already filled the lists. Renaming does not touch that order. Still, the static constructor, the field declarations and every index access must all move to the new names together, or the lists will be null at construction time. The indices themselves stay as they are: 0 through 9 across the two static lists and the instance list.

Every reference in the file has to follow the rename. That covers the base constructor call, UpdateParam in the instance constructor, RegisterInputParams, RegisterOutputParams, AppendAdditionalComponentMenuItems and HelpDescription. The UpdateParam implementation takes its list as a parameter named pa and sets Params.Output[0].Description from pa[6]. It does not touch the fields directly, so it needs no change. The sibling components, Polygon, CreateLine and SetPt_XYZ, get the same kind of rename, including SetPt_XYZ's two menu-state fields.

The test only needs to show that nothing observable moved. A freshly placed component should show the same description and the same five input and one output descriptions. The two menu items should keep their tooltips from entries 8 and 9. HelpDescription should still append entry 7. The icon should load, and LookupString should return the same strings for a few known ids.